When the server runs under a culture that uses a comma as the decimal separator, the generated report definition gets column widths like "2,54in". That is not a valid RDL measurement, so report rendering fails or columns come out wrong. Column widths should always be written with a period, whatever the culture.

The method that builds a TablixColumn fragment converts aColumnWidth from centimetres to inches through l_Unit.UnitConvertTo. It then calls ToString() on the resulting Value and appends "in". With no arguments, ToString formats using the current thread culture. On a culture such as German or Turkish the decimal separator is a comma. The Width element then holds something like "2,54in", which the report schema probably rejects or misreads. The output is XML meant for a machine parser, not text for users, so it should not depend on locale at all.

The narrowest fix is to pass CultureInfo.InvariantCulture to ToString and add the System.Globalization using. I considered setting the thread culture around report generation, but that would affect unrelated code. Other numeric values formatted elsewhere in this file still need a look for the same problem. A test should run the column builder under a comma-decimal culture such as de-DE and assert that the Width contains a period and no comma.